The LayoutGroups wrapper declares a native method pointer for EntriesPerWidth, but nothing ever assigns it. Calling the extension therefore probably passes a zero method pointer into the runtime. The class must bind to its native IL2CPP counterpart so EntriesPerWidth actually works.

Right now LayoutGroups declares NativeMethodInfoPtr_EntriesPerWidth_Public_Static_Int32_GridLayoutGroup_0 as static readonly, and nothing in the class sets it. The invoke path probably hands zero to the runtime, and the native class is never initialized. No metadata tokens are known for this class, so I can't look members up by token. Instead I'll add a static constructor. It resolves the class pointer from GameKit.Utilities.dll, namespace GameKit.Utilities, class LayoutGroups, and runs il2cpp_runtime_class_init. Then it binds the method by name with GetIl2CppMethod, giving return type System.Int32 and one UnityEngine.UI.GridLayoutGroup parameter, non-generic.

The sibling wrappers (Booleans, Materials, CanvaseGroups, Objects, Enums) are getting the same name-based constructor, so I'll keep this one consistent with them. The type strings have to match the native signature exactly, or the lookup will probably fail. A test should call EntriesPerWidth on a real GridLayoutGroup and check that it returns the native result without a null-pointer failure.